When the same account number exists under two different brokers, the account toggle buttons treat them as one account. The second broker's account is considered already present and gets no button of its own. Each broker/account pair should be recognized separately so every account can be selected.

The duplicate check walks the children of either wrapPanel_Group or wrapPanel. It compares each ToggleButton's Tag string against acc.Account alone and sets exists when they match. Because the comparison ignores the broker, an account number shared by two brokers collides. The second one is judged a duplicate. The buttons probably carry a Tag built from the broker and the account, in the form BrokerID + "-" + Account. If so, a bare Account comparison may never match at all, and the check is inconsistent either way. So I make both loops compare against acc.BrokerID + "-" + acc.Account.

This has to agree exactly with wherever the Tag is assigned and wherever it is parsed back, such as selection handlers. I still need to check those places and make them use the same composite form. A BrokerID or Account containing "-" could make keys ambiguous, but that seems unlikely. A test should load two accounts with the same number under different brokers and expect two buttons. Loading the same pair twice should still yield one button.